The localization web test builds a site in a temporary folder, writing a model file that holds German ASPxEditors strings into it. That folder is never cleaned up. Every run, passing or failing, leaves a copied web site on disk, and the copies pile up and can interfere with later runs. The test should always remove its folder when it finishes, including when an assertion fails.

The test writes a model file with German FilterControl_AddCondition and FilterControl_Remove values into `folder`. It then opens a WebSite and a Browser on that folder, logs on, sends a filter-control callback, and checks that the HTML contains "Entfernen" and "Neue Bedingung". Disposal of the site and browser is handled by the nested using blocks, but nothing deletes `folder`. So the directory stays behind after every run, and also when Assert.Contains throws.

I'll wrap the whole using section in try/finally and call Directory.Delete(folder, true) in the finally, recursive because the folder holds the copied site and not just the model file. The delete has to come after the usings close, so the site and browser are disposed before the delete runs and are probably no longer holding file handles. I'm not moving the folder creation and model write into the try. If they fail partway through, some debris may still be left, but that path is less likely than a failing assertion. The file probably already imports System.IO for the earlier file writing, and I should check that. No other code needs to change. The test's assertions stay the same, and the only difference is that no folder remains after a pass or a failure.